On printed bills the logo comes out ahead of the printer reset, the leading blank lines and the centring code, because the logo goes straight to the stream while the rest of the header is only written after the footer. This affects both bill formats here and the same layouts in other bill printers. In preview mode the returned text also carries the ESC a 1 centring bytes, while the reset is kept out of it. The wanted result is that the logo is printed after the reset and the blank lines, and that the preview holds no centring code. Separately, if printing to one printer fails, the printer lookup reader on the shared connection must still be released.

Right now both formats build text2 the same way. It starts with the reset, then the configured number of blank lines, then the centring code ESC a 1. RenderLogo writes to binaryWriter at once, but text2 reaches the writer in one piece only after the footer. In the byte stream the logo therefore comes first, ahead of the reset and the feeds that should come before it. The preview string is copied from text2 at that same late point, just before the QR codes, so it includes the centring bytes even when ShowFlag is set. As I read the comments in the sibling printers, the reset is already added only when actually printing.

The cleanest fix is to flush what has been built so far before calling RenderLogo. That means writing text2 to binaryWriter, putting it in text as the start of the preview, and clearing text2. The body then builds up in text2 as before. At the point where the preview is taken, text has to accumulate with += rather than be replaced, or the leading part is lost. I prefer this over writing the logo into a separate buffer and splicing it in later, because RenderLogo writes to the writer and I don't want to change how it works. The centring code gets a !ShowFlag guard so preview text matches the reset behaviour. In the first format it ends up in the new text2 right after the logo. In the second format it is appended before the flush. Either way, on paper it lands after the reset and ahead of the body text.

Edge cases: text is now assigned at the split, so it can never hold a stale value from an earlier path. In preview mode the leading blank lines now appear at the top of the preview instead of ahead of the logo bytes, which is fine. I still need to check whether RenderLogo changes alignment itself. In the first format centring now comes after the logo, so any alignment the logo sets is overridden, and that looks intended. The QR codes and trailing feed are still written after the preview is taken, so the preview still excludes them.

The printer loop reads a SqlDataReader on the shared @global.conn. If Print throws partway through, Dispose is never reached, and the next command on that connection fails. I'll wrap the loop in try/finally so the reader and the command are always disposed, in both formats. The other bill printers use the same pattern with their own variable names (PrintData/TestPrintData, printer2/printString, str/strreturn). They need the same three changes: flush before the logo, the preview guard on centring, and accumulating preview text.

A test should feed a bill through each format with a stub writer, with ShowFlag off. It should check that the stream starts with the reset and the blank lines, that the logo bytes follow them, and that ESC a 1 comes ahead of the first body line. With ShowFlag on, the returned text should contain the header and the body, no ESC a 1, and still no QR content. A third check: when Print throws for the first printer, the reader is closed and a later command on @global.conn succeeds.